Several local variables in the player code have names that are misspelled, abbreviated or cased inconsistently. The flag for slower turning while the shotgun reloads is called `Shotgunreload`, capitalised like a type. The two circle-intersection results in the range indicator setup are called `intsct_1` and `intsct_2`. These names are hard to read and don't match the project's camelCase style for locals, which slows down anyone working on turning or range-indicator code. The wanted outcome is clear, correctly spelled, consistently cased names, with gameplay behaviour left exactly as it is.

In the turning code, a boolean is true when the active weapon exists, is reloading, and is a Shotgun. It picks `_shotgunTurnSpeed` over `_turnSpeedFactor`. It is named `Shotgunreload`, in PascalCase as if it were a member, and it reads like a noun rather than a condition. I'll call it `shotgunReloading`, which says what it tests and matches the camelCase used for locals elsewhere.

In the range indicator setup, `CircleHelper.FindCircleCircleIntersections` writes two out parameters, `intsct_1` and `intsct_2`. These are then used for the blue gizmo spheres, the indicator width (the absolute x of the first point) and the indicator's local height (the first point's y minus `PlanetMarker.Radius`). The abbreviation and underscore don't fit the style, so `intersection1` and `intersection2` are better. Every use has to be renamed together: the out arguments, both `Gizmos.DrawSphere` calls, the width calculation and the localPosition line. Missing one would simply fail to compile, so the compiler is a reliable check here.

I'm keeping this to pure renames rather than tidying the logic, for example dropping the pointless `Vector2.zero` initialisers on out variables or caching the repeated `Singleton<PhysicsPlayer>.Instance.ActiveWeapon` lookups. Mixing behavioural or structural edits into a naming cleanup would make review harder. This file is one part of a broader spelling pass that also touches crater preparation, lava spots, tutorial enemy positions and the health perk's glow bar. Those renames are private fields, a private method, locals and parameters, so nothing that Unity serializes by name changes. The one exception to check is `_lastEnemyPosition`, which is private but not marked serialized, so it is probably safe.

No behaviour should change, so a test only needs to pin down what already happens. Turn speed should still switch to the shotgun value only while a shotgun reloads. The indicator's scale and vertical offset should still come from the first intersection point for a given weapon range. A compile plus a quick play check of turning and the range indicator should be enough.